When a code chapter is propagated to the per-year chapter table, the existence check looks for any row for that chapter, regardless of year. So once a chapter has a row for one year, no row gets created for the current year. Each year should get its own row.

PropsatDoKodyKapitolaRok currently builds a filter on HL.eKodyKapitola_id alone and asks GetResultRowCountFromDataStore on "_eKodyKapitolaRok" whether anything matches. Only when the count is zero does it create a new cKodyKapitolaRok. The new row takes its year from the server clock. The check, though, ignores the year, so a chapter that already has a row from an earlier year never gets one for the current year. The fix is to narrow the existence check to the same year the new row will carry, which is Enviroment.ServerInfo.Now.Year.

I'll pass the year as a named parameter (@rok) through CYVETODataProviderParameters using the overload that accepts parameters. I won't format it into the string the way the chapter id is. The id stays escaped inline as before. Using the server year on both sides keeps the check and the insert consistent even if the client clock differs.

A test should pin down two things. A chapter with only a previous-year row gets a current-year row. Calling the method twice in the same year creates no duplicate.